When the results screen is set up, the free-gift reward's ready and waiting indicators are not hidden. They can show before anything decides whether a gift is ready or still pending, the same way the promo objects would. They should start hidden, like the promos, so the results and gift screens only show what applies.

In this setup block the code wires the car promo button and then switches off tPromo.donutDoublerPromoObject and tPromo.regularPromoObject. It never touches tReward.readyObject or tReward.waitObject. So whatever state those reward objects were left in, probably from the scene or an earlier run, carries over. The new store-and-rewards tests drive runs to the results screen and the free gift, so a stale indicator would throw off their assertions. I need to check elsewhere that the reward controller itself turns on the right one of ready and wait once it knows the gift's state, because this code only hides them.

Rather than adding two more SetActive(false) calls beside the existing ones, I'm folding all four objects into one loop over an array, so the "hidden by default" set sits in one place. If any entry were null the loop would throw, so tReward and tPromo must already be bound at this point. A test should assert that after the results screen sets up, neither reward indicator is active until the reward logic picks one.